When looking up a cached identity token, the lookup only succeeds if the caller passes the scopes in the same order they were stored, unless system users are allowed. The same set of scopes in a different order should find the same token for every caller.

Right now TryFindToken sorts the incoming scopes case-insensitively only when allowSystemUsers is true. Otherwise it uses the caller's array as given, and the comment says the order must already match the stored sorted order. A normal user asking for the same scopes in another order therefore misses the cached token. Tying sorting to allowSystemUsers makes no sense, because the flag is about which users qualify, not about scope order.

I'll always sort with the same OrdinalIgnoreCase ordering that storage probably uses. I'll skip sorting when scopes is null or empty via IsNullOrEmpty, so a null array passes through unchanged instead of throwing in OrderBy. Matching of the scopes themselves stays exact, and host and user matching still ignore case. A test should look up a token with permuted scopes and allowSystemUsers false and expect a hit. It should also check that null or empty scopes don't throw.